In the method that writes the product version into the properties table, and in the helper that builds the version string, the local variable names are misleading. Names like oldkey and oldvalue suggest a previous value being replaced, and protocalVersion is misspelled and suggests a protocol version. Rename them so each name says what it holds. Readers should not have to work out that these are the current product version key and value. Behaviour must stay exactly the same.

UpdateProperties creates the properties table if it is missing. It then runs a delete-then-insert for the row keyed "version", using the string from GetProductVersion, with single quotes doubled. The locals holding the key and value are called oldkey and oldvalue, but nothing in the method is old. They hold the fixed key and the current product version being written. GetProductVersion splits FileVersionInfo.ProductVersion on dots into an array named protocalVersion and formats "A.{0}.{1}" from the first two parts. That name is misspelled and wrongly suggests a protocol version. I will rename the locals to versionKey, version and versionParts.

I am only renaming. I will not turn the key into a constant or switch the SQL to parameters. That would change more than the naming problem asks for and would need a check of what DbCommandExecutor supports. The SQL text, the quote escaping, the table-first ordering and the format string all stay as they are. So does the existing edge case: a ProductVersion with fewer than two dot-separated parts would still fail on the index. These are private locals, so no callers need to change. A test should still show the properties table holding exactly one "version" row with value "A.major.minor" after the update runs twice.